The back control on the lobby screen does not behave like the other components hooked into that screen. This happens both in the "connecting" state of an online lobby and in the fully set-up lobby. Leaving the lobby through it should work the same way in both states, so players are never stuck in the lobby.

The lobby currently creates a `BackScreen` and passes it straight to `this.AddChild(...)` in two places: the early return while the online lobby shows `connectingText`, and right after the stands are built, ahead of the snapshot restore. The surrounding code points to why plain `AddChild` is not enough. For `connectingText`, the code sets `Parent = this` by hand before calling `AddChild`, so `AddChild` probably only appends to the child list and does not set the parent. Other composite pieces such as `standMenu` are hooked in with `standMenu.Attach(this)`. So the back screen probably ends up without a parent, or misses whatever setup `Attach` does.

I'll switch both sites to `new BackScreen().Attach(this)`, matching how `standMenu` is hooked in. I won't copy the manual `Parent` assignment used for `connectingText`, because that would repeat the setup by hand at each call site. `BackScreen` itself probably needs an `Attach` that sets the parent and adds the child, so that file changes too. A test should check, in both the connecting path and the full lobby path, that the back screen's parent is the lobby, that it appears exactly once among the lobby's children, and that activating it leaves the lobby.